In the RSA branch of the public key reader, the two integers read from the key blob are named parameter1 and parameter2. That hides which is the exponent and which is the modulus. Readers should see at once that the order is e then n, as passed to RsaPublicKey.

When the algorithm is PublicKeyAlgorithm.RSA, the code reads two MPInts in sequence with reader.ReadMPInt() and passes them straight to new RsaPublicKey. Their names, parameter1 and parameter2, only say which was read first. Anyone checking that the order matches the constructor has to look elsewhere to learn that the first is the public exponent e and the second is the modulus n. I want to rename them e and n. That is the usual notation, and it makes a swapped argument easy to spot. Several other files get the same kind of rename, replacing num, num2 and temp with descriptive names.

This is a rename only. The read order, the constructor call and the other algorithm branches stay as they are, so behaviour does not change. I still need to confirm that RsaPublicKey really takes (e, n) in that order, so the new names don't mislead. Existing tests that parse an RSA key blob should keep passing. A useful extra test would check that the exponent and modulus of a parsed key match known values.